When looking up the source sections of a combined section by matching NS and EW pair numbers, the lookup also considers other combined sections. Those are not real sources, so a pair number shared with another combined section can pick the wrong section. Only non-combined sections should count as candidate sources.

Right now, for each combined section, `potentialNSSectionsAscending` and `potentialEWSectionsAscending` take every section except the one being processed (`x.ID != combi.ID`). A section qualifies if its rounds share an NS pair or an EW pair with the combi's non-zero pairs. The lists are then ordered by letter, ordinal, and later code picks sources by index. When there are several combined sections, a sibling combi holds the same pair numbers as its sources, so it gets into the candidate list. It can then sit at the index that gets picked, or shift the other candidates' positions.

I plan to exclude every combined section by testing against `combiSectionIds` instead of only the current combi's ID. That set probably already exists in the enclosing scope and needs checking. The set includes the current combi, so the self-exclusion still holds. The comment should then say "non-combined". A test should use two combined sections with overlapping pair numbers and check that each resolves only to its real, letter-ordered plain sections.